The push notifier always connects with a fixed test API key, whatever the configured feed type, so a production setup cannot authenticate with its own key. The key should follow FeedType the same way the host does: the production password for production, the test password otherwise. MessageReceived also breaks once more than one handler subscribes, and it relies on delegate async invocation, which only .NET Framework supports. Every subscriber should get every message, off the receive thread. Stop during connecting or reconnecting, and Dispose, should actually shut the connection and its retries down.

Today the header delegate passed to WithUrl adds x-api-key with a hard-coded test value, so options.Password and options.TestPassword are never used for the push connection. Since the delegate runs for each request, including reconnects, I only need to change the value it adds: choose options.Password when options.FeedType is Production and options.TestPassword otherwise. That mirrors how the feed type already picks the host. OnMessageReceived calls MessageReceived.BeginInvoke, which throws on a multicast delegate and needs async delegate invocation. Replacing it with Task.Run around a plain Invoke keeps subscribers off the receive thread and calls every handler. Stop bails out unless the state is Connected, so a Stop while Reconnecting leaves the retry loop running. Checking only for Disconnected fixes that. Dispose only detaches handlers, so I also dispose the hub connection there.

For the key, I want a test that needs no real hub. I get a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that URL and point PushHost at its push path. With FeedType set to Production and distinct Password and TestPassword values, Start's first request should carry the production key. Answering 500 lets me assert that Start returns false, and then stop the listener. There is a small window in which another process could grab the port between the two listeners, which I accept. It is probably worth confirming that the negotiate request really goes through the header delegate, as the existing comment claims.

For multicast, the existing feed test gets a second handler with its own TaskCompletionSource. The first one is replaced between broadcasts. The second is never reset, so it keeps the first message. MATCH_PLAYER_STATISTICS is first in the feed list, so asserting that name pins down that both handlers ran, without relying on ordering across Task.Run calls.